In the host's command dispatcher, the "press", "touch" and "find" commands each rebuild the object or entry name by joining their space-separated arguments, and they do it twice per case: once for the lookup and again for the error message. This repetition is noisy and makes it easy for the lookup and the message to drift apart. The same joined name should be computed once and used everywhere a command treats its arguments as a single name. Behaviour and error texts should stay exactly as they are today.

Right now Execute receives a command and an args array. Several cases treat the whole argument list as one name containing spaces, and each calls string.Join(' ', args) inline. "press" joins to look up Entry(...) and joins again for "Not a button: ". "touch" joins for GameObject.Find and again for "No button on ". "find" joins inside the Where lambda, which probably means it re-joins for every GameObject that FindObjectsOfTypeAll returns, and then joins once more for "No object named ".

I plan to compute name = string.Join(' ', args) once at the top of Execute, before the switch, and use it in those three cases. A local set inside each case is the other option, but C# switch sections share one scope, so three separate locals would need three different names or extra braces. Hoisting it is simpler. The cost is a join for commands like "wait" or "where" that ignore it. That cost is trivial, and joining an empty array just gives an empty string, so nothing throws. The "set" and "walk" cases parse individual args and stay as they are. The lambda in "find" now captures a local that never changes, so it filters the same way as before.

No other code has to change for this. A test should check that "press", "touch" and "find" with multi-word names still resolve the same objects. It should also check that the error messages still read exactly "Not a button: ", "No button on " and "No object named " followed by the space-joined name.